Three problems in the med pass form need fixing. When a nurse is asked to confirm leaving the open med pass and cancels, a different pass still opens if the requested mode differs from the current one. Cancelling should always keep the current pass. Launch links are parsed wrongly when the scheme text also appears inside a value, which corrupts that argument. Also, every time the time-slot menu is rebuilt, it allocates new fonts and leaves the old menu items alive, so a long shift slowly uses up resources. All three need to be fixed.

The open path calls TryChangeMedPass(slot, patientInfo) and returns early only when that call is false and _lastMode equals the requested mode. TryChangeMedPass returns !cancelEventArgs.Cancel, so false has two meanings: "nothing changed" and "the user cancelled the close prompt." When the mode differs, the second condition is false, so a cancelled prompt falls through and the new pass opens anyway. The comment there even says the confirmation has already run by that point. The boolean result cannot tell these two cases apart.

I don't want to change the return type, because other callers may depend on the bool. That still needs a look. Instead I'll keep a field, _medPassChangeCancelled. It is cleared at the start of TryChangeMedPass and set from cancelEventArgs.Cancel just before the return. Clearing it at entry matters: any path that returns before the prompt then leaves it false, and a cancel from an earlier call cannot leak into a later one. The caller stores the result in a local and returns if the flag is set, or if nothing changed and the mode is the same. The flag should be read right after the call, before anything else can invoke TryChangeMedPass again.

For argument parsing, arg.Replace("access-medman://", "") removes every occurrence of the scheme text, including inside values such as an embedded link. So a value that contains that text gets mangled. I'll strip only a prefix of that length with Substring, and use Math.Min so a string shorter than the scheme does not throw. This assumes arg really begins with the scheme. Otherwise its first characters would be cut. So I still need to confirm that every caller passes the full scheme-prefixed string. The trailing-slash trim above stays as it is.

In the menu rebuild, each item gets two new Font objects on every rebuild, and Items.Clear() only detaches the old RadMenuItems without disposing them. I'll define the two fonts once as static readonly fields and reuse them. I'll also copy the old items into a list before clearing, then dispose each one. Sharing fonts is only correct if disposing a RadMenuItem does not dispose the Font assigned to it. I believe Telerik does not do that, but it needs checking, or the second rebuild would draw with a disposed font. Disposing from the copied list rather than from Items keeps the collection from changing while it is being iterated.

Tests should cover these cases. Cancelling the prompt with a different mode must keep the current pass and _lastMode. Cancelling and then making a later call that goes through without a prompt must still open. Same slot and same mode must still return. A link whose value contains "access-medman://" must keep that value intact, and a string shorter than the scheme must not throw. Rebuilding the menu several times must leave working items that render with the expected fonts.